The RoleAction script has two naming problems that make it harder to read and search. The region label at the top of the class is an unclear, misspelled phrase that says nothing about what it groups, even though that region holds the animation state numbers and names. The private camera-rotation field is misspelled "Rorate", so anyone looking for "rotation" will miss it. I want the region label to describe its contents and the field spelled correctly everywhere it is used. Behaviour must stay exactly the same.

Right now the class opens a region with a cryptic, misspelled label, and the doc comment inside it makes clear the region is about animation: it holds the State numbers written to the Animator's Action integer and the Name strings that must match Animator state names and the clip files under Resources/voice. A label like "Animation states and names" says that directly. Region labels have no effect at compile time, so this part is cosmetic.

The field _targetRorate is a private Vector3 set to (0, 180, 0). It is the camera target's Euler rotation in MoveCamera2Perfect and in both dance branches, the one that turns the character to 330 degrees yaw and the Dance1 one at 340. I'll rename it to _targetRotation. Because it is private and Unity only serializes public or attributed fields, changing the name shouldn't lose any inspector data. Still, I'll check that the field carries no SerializeField attribute and that nothing looks it up by name through reflection or string references. The declaration plus these three reads should be every use in the file. The compiler will flag any I miss, since the old name will no longer exist.

I'm leaving the sibling fields _targetPosition and _targetDancePosition as they are. They are already spelled correctly, and the point is a tight rename, not a wider cleanup. There are other oddities in the class, such as the Chinese inline comment on the SetInteger call. Those are out of scope. No logic changes, so a test only needs to confirm the camera target still gets a 180-degree yaw in the perfect-view and both dance paths, and that the project compiles cleanly.